The wardrobe test scene builder repeats setup that other test scenes also need. It creates the audio manager from the Resources prefab itself, and it has its own private builder for the confirm popup with its Buy button. It also has two nearly identical builders for the Christmas and Halloween chests. When the scene wiring changes, every copy has to be updated in step, and the copies drift apart. I want this wardrobe setup to share the common scene pieces with the other tests and to build either seasonal chest one way. The wardrobe tests should behave exactly as they do now.

Today `Wardrobe()` instantiates "Audio/AudioManager_object" directly and renames it "AudioManager". The dream machine and gameplay scene builders contain the same line. The confirm popup is assembled by a private `ConfirmPopup()` in this class. That builder makes an inactive root with its panel tween, coin tween, icon, price, name and description text, coin holder, and a `UIButtonMessage` wired to "Buy". Nothing about that popup is wardrobe-specific, so it belongs with the economy test helpers.

My plan is to call `EconomyScene.SoundPlayer()` for the audio manager and `EconomyScene.ConfirmPopup()` for the popup, and to delete the private copy here. That means adding a `using Tests.Economy` and making sure those two helpers exist there. If they are new, they need the same wiring the removed builder had. The Buy button target and function name matter most, because the wardrobe purchase flow depends on them. The dream machine and gameplay builders should switch to the same sound helper so there is a single source. The world and dream machine scenes are moving to a shared tutorial manager helper in the same spirit.

The chests are the larger duplication. `ChristmasPopup()` and `HalloweenPopup()` differ only in the root name and the component type. They assign the same field names: `AvatarTween`, `ChestGlow`, `ChestAnimation`, `FrameTextArray`, `ButtonTextArray`, `BackgroundFade` and `Button`. A common interface or base class for the two popups would be the cleanest typed route. However, it would mean changing game code only to make a test helper shorter, and I'd rather keep the game untouched. Reflection over the field names would work too, but it is noisier. I'll write one generic `ChestPopup<T>() where T : Component`. It names the root from `typeof(T).Name`, which still gives "ChristmasPopup" and "HalloweenPopup", and it holds the added component as `dynamic` so the shared field assignments compile once.

The cost of `dynamic` is that a misspelt or missing field fails at run time instead of at compile time. The helper is therefore only valid for types that really share those fields, and the doc comment should say so. The project also probably needs the C# runtime binder available for `dynamic` to resolve. That still needs a check in the test build. The method returns the dynamic value as `T`, which converts implicitly because it actually is a `T`. Activating the root after wiring, so `Awake` sees the fields set, should stay as it was.

Callers have to move as well. The wardrobe chest test switches to `ChestPopup<HalloweenPopup>()` and `ChestPopup<ChristmasPopup>()`. It can drop its now unused `Tests.Social` import. The social scene's unused usings and its hand-rolled inactive roots can go at the same time. I also need to look for any other callers of the two old chest methods, because they disappear.

For verification, the existing wardrobe tests are the pin. The Halloween chest still shows, reports `IsOpen`, opens and hands over its outfit. The Christmas chest queues before sign-in and uploads afterwards. The wardrobe purchase tests still reach `Buy` through the shared confirm popup. If `SoundPlayer` is called twice in one test, for example through the gameplay builder, which guards with `FindObjectOfType<AudioManager>()`, there should still be only one audio manager. That guard is worth keeping.